The event-to-observable helpers use unclear names for their lambda parameter and local handler, such as `o`, `obs` and `AnonymousDelegate`. A reader cannot tell what the handler is for. Rename them so each handler says which event it handles and the observer is called an observer. Behaviour must not change.

`ObservePropertyChanged` wraps `PropertyChanged` in `Observable.Create`. It names the observer `o` and the local function `AnonymousDelegate`. That local function is added to the event, and the same instance is removed inside `Disposable.Create`. `ObserveCanExecuteChanged` in the command extensions does the same, with `obs`. The name `AnonymousDelegate` is misleading, because the handler is a named local function, and that is exactly why the unsubscribe matches the subscribe, as the existing comment says. I will rename the parameter to `observer` and the handlers to `OnPropertyChanged` and `OnCanExecuteChanged`, following the usual event-handler naming. I will do both files so they stay consistent.

I am keeping the local-function form rather than switching to a lambda or `Observable.FromEventPattern`. The first would break removal and the second would change the emitted type. This is a rename only. Existing tests that check one `OnNext` per event and no callbacks after dispose should still pass unchanged.